Several units, this menu control among them, still run the ENetsisLib unit's initialization, but the shared library is now DalraRoLib. Each static initializer should bring up DalraRoLib before the unit's own start-up so that library state is ready when first used.

The static constructor here forces the class constructors of System, ENetsisLib, SysUtils, untBelsalorLib and NetMainForm before the unit initializes itself. The comment explains the cycle with NetMainForm: the CLR does not re-enter a static constructor already running on the same thread, so the cycle ends. With the library now DalraRoLib, this call has to run DalraRoLib.Units.DalraRoLib's constructor at the same position. I am changing only the type in place and leaving the order alone, so the cycle keeps behaving as the comment describes.

The same swap has to happen in every other unit that forces ENetsisLib. That includes the using directives and the casts and calls to TIsimKod and Trnk, for example in InternetLib and MagazaLib. Some comments still say ENetsisLib and probably should be updated too. The unused PortalManager imports can go at the same time. A test should build the project and open a page that uses the menu and main form. It should confirm that DalraRoLib is initialized before either one and that no reference to ENetsisLib remains.